When a surface is made see-through in the surface designer, it can no longer be clicked. A click on a placed terrace should still add a flag on its edge or switch back to it. After confirming, every surface should end up on the Objects layer.

Today SetTransparent fades each renderer's materials to 30 % alpha. It then walks every child Transform, saves its layer in _savedLayers and moves it to the requested RaycastLayer. RaycastLayer.None used to be 2, so "None" really meant moving the surface to a layer the object raycasts ignore. That is why the designer's mouse picks miss a faded terrace. The enum now defines None as -1, meaning "keep your own layer". So SetTransparent must stop after fading when it gets None. Writing -1 into gameObject.layer is not a valid layer. Passing Default instead would also be wrong, because it would overwrite the object's own Objects layer.

With an early return nothing is saved in _savedLayers. I still need to check that UnsetTransparent restores only the materials in that case, and does not reuse stale entries from an earlier call. Other callers that pass None also need a look, since its meaning changes. A test should place the library terrace and click just inside its edge, expecting the flag to be added (five points). It should then add a second terrace and click the first to switch back. Finally it should confirm and check that both "surface" children are on layer 9.